Hardware keys on our scanning terminals do not work well with the forms. The key-handling helpers in the main activity are stubs that throw, so the device's own Enter and Escape keys (the ones set in the form options) cannot act as Enter and Escape. Keypads that send every key as a cancelled event also cannot be detected. Key routing to the top form, with Back and Escape closing it, must keep working.

Right now NeedIgnoreCancelledKey, RemapKey and keyEventInternal all throw NotImplementedException. The real routing lives inline in the DispatchKeyEvent override. If there is no top form, it falls back to base dispatch. On a key-down that the form's OnKey did not handle, Back or Escape closes the form. When a form exists it always returns true, so up events are consumed too. I am moving that body into keyEventInternal unchanged and making DispatchKeyEvent just delegate to it. That way subclasses can pre-process an event with the cancelled check and the remap, probably per device, and still reach the same routing without copying it.

NeedIgnoreCancelledKey only reports IsCanceled. Deciding what to do with such events is left to callers. RemapKey compares the key code against FormOptions.EnterKey and FormOptions.EscapeKey. It returns the same instance when nothing maps, and otherwise builds a new KeyEvent from only the action and the mapped code. That rebuilt event drops meta state, repeat count and timing, which I think is fine for forms that look only at key codes. Tests should check four things: an unmapped key returns the identical object; a configured Enter key becomes Keycode.Enter and keeps its action; an unhandled Escape down closes the top form while an up does not; and with no form, the base dispatch result is returned.